Ids are moving to string-typed SysId properties, as the new company and customer models already use. The product methods in the business layer copy SysId into an int local, so they stop compiling once their SysId is no longer an int. They must build and behave as before.

Two product methods start by copying this.SysId into a local declared as int. In the list method, a comment says the local is never read and the query does not filter by SysId. In the single-product lookup, the query selects sys_id, product_name and description from MASTER_PRODUCT filtered by @sys_id. Nothing about the type matters except that the declaration hard-codes int. If SysId on this class becomes a string, which probably matches the new models, these declarations break the build.

I'll declare the local with var so it takes whatever type SysId has. I am not deleting it. In the lookup method the local may feed the @sys_id parameter, and I still need to check that before touching it. A test should confirm the project builds, the list query returns the same rows, and the lookup by sys_id still finds the product.